The data library that the history request code depends on has renamed the members of several enums it uses: security type, tick type, time series values, time unit and data value. The long-term history, gap and LME request builders, and the code that reads open/high/low/close, redemption, issue and count columns back out of the returned series, still use the old names, so the project no longer builds against the new library. These requests should compile again and ask for exactly the same data as before, including the fund layout, bond yield ticks, the partial-period gap and every LME field.

Right now the long-term request code builds a "HISTORIE" request with SecType.all and a tick type of TickType.getTradeDataOnly, or getYieldDataOnly when HistoryParameterSet.IsBondYieldOutput says the output is a bond yield. It asks for DateOpenHighLowCloseCountVolIssuRdpt when a fund output format is set and DateOpenHighLowCloseCountVol otherwise. When the unit is not TimeUnit.day it can also add a "HISTORIE_GAP" request of daily bars. The LME branch builds one request per field, each with TimeSeriesValues.all and its own tick type, such as getSettlementDataOnly, getEvaluationDataOnly or getClosingDataOnly. AdditionalStartDateForNonDayAggregation compares against TimeUnit.week and TimeUnit.month, and the readers look up column indexes through DataValue.CLOSE, OPEN, HIGH, LOW, REDEMPTION, ISSUE and COUNT.

None of these names exist in the new version of the library, so every reference fails to resolve. The request logic is correct. Only the member names have moved, so this is a mapping task and not a behaviour change. I want each call site to ask the server for what it asked for before.

Most of the mapping is one to one. day, week and month become Day, Week and Month. The upper-case data values become Open, High, Low, Close, Redemption, Issue and Count. getTradeDataOnly and getYieldDataOnly become Trade and Yield. The LME tick types take names that line up with the sub-request ids: getEvaluationDataOnly becomes ProvEvaluation for "LME_Composite_ProvEvaluation", getClosingDataOnly becomes InterpoClosing for "LME_Composite_InterpoClosing", and getSettlementDataOnly becomes Settlement. The series selections become OHLCV, Fund and All. Two choices need care. SecType.all becomes SecType.Unknown, while the intraday helper now uses SecType.UNDEFINED, so I still need to check that Unknown is the member that leaves the security type open for long-term requests. Fund must still carry the redemption and issue columns, because FillHistoryData sets isFonds only when one of them is present.

I could add aliases or a thin wrapper that keeps the old names. That would hide the new API and leave two names for each value. Using the new members directly is clearer, and the call sites read about the same. I leave the sub-request ids unchanged, because GetLongtermSucceededCallbackLME and SetHistoryValuesLME read them back and any renaming there would break the callbacks quietly.

The behaviour around the names stays as it is. The gap request is still added only together with the last rate option and still uses the same tick type as the main request. For week and month, the additional start date still goes back to the Monday or the first of the month. The LME close lookup still leaves idxClose at int.MinValue when no close column is mapped. Other files move to the new library at the same time: the intraday helper changes its SecType and TimeSeriesValues members, several files drop their old library using directives, and the history value filters switch from SpecialDateEnum.None to Unspecified.

A test should fix the selections that matter most. A fund output should request the fund series, and the fund reader should still set isFonds. A non-fund output should request OHLCV. Bond yield output should use the yield tick type for both the main request and the gap request. Each LME field should keep its id paired with the matching tick type. Another useful test feeds a series with known Open, High, Low and Close mappings through FillHistoryData and checks that the values land in the right fields.